The message-operation and payment-status enums are hard to read and maintain. Members have misspellings such as "HideLefeNav" and "EnableViceScreenShussceFly", a mix of Chinese and English identifiers, and names that describe a mechanism rather than the payment flow they belong to. A payment status named "None" actually means unpaid. Every enum member should have a clear, consistently spelled English name, and all publishers should keep sending the same messages with the same meaning as today.

At the moment this view model publishes `SelectedGoodsMessageEvent` with `MessageOpType.Closed` when it closes. It also checks `EnumShowMode.Normal` in three places: the unstandardised-goods weight flag, the sold-out filter and the confirm-mode `WeightOrCount` reset. Across the codebase, `MessageOpType` mixes typos, Chinese members such as `扫码支付` and `显示备用金`, and vague names. `PaymentStatus` uses `None` and `IsFinished`, and the code compares them with `>` to detect overpayment. I want one naming pass that renames these to `Close`, `HideLeftNav`, `ScanCode`, `N7`, `Cash`, `PayResult`, `SharePay`, `MemberReg`, `UnPaid`, `FullyPaid`, and renames `EnumShowMode.Normal` to `Pay`. Each call site then changes by name only.

A plain rename only holds if the underlying values and ordering stay the same. This matters most for `PaymentStatus`, because the `paymentRes > PaymentStatus.FullyPaid` check depends on member order. `ShowHideCouponContent` and `团购核销支付` both become `GroupBuy`. That merges two previously distinct ops, so I need to check whether every vice-screen subscriber that switched on either one still behaves the same when both arrive as `GroupBuy` with a bool payload. For `EnumShowMode`, I have to confirm that `Pay` is the same mode that `Normal` was and not a different one. The inline comment here still says "Normal mode" and probably needs updating.

Every subscriber and switch on these enums, including the customer-display handlers, must move with the rename. Any serialised or persisted enum values also need a look. Tests should pin down that the sold-out filter and the `WeightOrCount` choices are unchanged in that mode. They should also pin down that the unpaid, fully paid and overpaid toasts and settlement still trigger correctly.